Axes cannot fell firs. The stone hatchet, iron axe and gold axe aim at a wood pool that the fir apparently does not draw from, so a player has to chop trees with a pickaxe. Chopping a fir with an axe should roll wood into the player's storage as it goes. Once the tree's wood runs out it should disappear without errors. That is the basic gathering loop players expect, and right now it is broken.

The item builder gives StoneHatchet, IronAxe and GoldAxe a WoodHealth primary effect and a WoodHealth hit. The tests show that a fir's wood actually comes from its MineHealth pool. PickaxeSwingsAtATreeGiveItsWood only passes because the pickaxe hits MineHealth, and MinedOutFirIsGone drives a fir to empty through the Mine helper, not through a held tool. I could add a separate WoodHealth pool to the fir, but that means changing the prefab and the depletion logic. Pointing the axes at MineHealth is simpler: they become plain melee tools, like the pickaxe, with a comment on the builder explaining why. A side effect is that axes will probably also work on rocks, which may need a look elsewhere.

For tests, I'm replacing the pickaxe-on-tree test with one that swings a StoneHatchet at a fir 40 times. The numbers are 25 per swing, 100 per roll and 1000 wood. That gives nine rolls, so wood should fall between 9 × 8 and 9 × 15, and the fortieth swing fells the tree. The test then waits 60 frames so the removal settles. It asserts the fir is no longer active in the hierarchy and that nothing logged an "Exception". That covers what MinedOutFirIsGone checked, so I'm dropping that test rather than keeping two tests of the same thing.